In the World 3 boss fight, the alchemist's ground stage spawns fewer units than it should. Each interval is meant to send one unit toward each of several different free neighbouring fields. In practice only one unit appears, toward the last field picked, while the unit budget still drops for every planned spawn. When an interval asks for more spawns than there are free neighbours, it throws an exception instead. The wanted behaviour is that every spawn of an interval produces its own unit toward its own neighbour, and that running out of free neighbours simply ends that interval's spawning without errors.

Each interval, the spawner builds a list of pathable, non-null neighbours of `CurrentField` and loops `SpawnsPerInterval` times, stopping only when `MaxUnitsPerActivation` runs out. In ground mode it picks a random neighbour, removes it from the list, and stores the direction, `spawnRotation`, `spawnPosition` and `SpawnField` in fields. It then sets the "Spellcast" trigger, and the budget is decremented right away. The unit itself comes later, when the animation's spellcast event calls `SpawnUnit()`, which reads whatever the stored fields hold at that moment.

That design causes two problems. First, a trigger set several times in the same frame fires only once, so the event runs a single time and spawns one unit toward the last chosen field. Every earlier choice is overwritten and lost, yet each one already cost budget. Second, once the candidates are used up, the ground branch indexes with `Random.Range(0, 0)` into an empty list, and the castle branch throws from `Min`.

I could call `SpawnUnit()` directly per iteration and skip the animation. That would break the link between the cast and the units appearing. Re-triggering per spawn cannot work because of the coalescing. Instead, I keep a list of the fields chosen since the last event, appending to it whenever the trigger is set. The event handler, a new public method, walks that list, recomputes the direction, rotation and position for each field, calls `SpawnUnit()`, and clears the list. The animation event handler in the other script has to call this method instead of `SpawnUnit()`. The direction is recomputed from `CurrentField` when the event runs. That is probably fine, since the boss presumably stays put while casting, but it is worth a look. For the empty-candidates case, I add `neighbors.Count == 0` to the loop's break condition, which covers both the ground and castle branches. Budget accounting stays where it is.

A test should force the ground stage and raise the spawns per interval above the likely neighbour count. It should then watch new units of the boss's team for a few hundred frames. It needs to assert three things: no exception is logged, more than one unit spawns, and every unit heads toward a distinct `nextField`.